When messages from more than one Slack workspace or service connection go through the message-to-HTML conversion, output can be produced using a different connection's data than the one passed in. Each call should convert using the service it was given, so that user and channel names resolve correctly.

Right now `MessageHtmlConverter.Instance(slackService)` stores the service in the static `_scService` and then returns one shared object held by a `Lazy`. That object is built once, and its `_converters` dictionary, plus whatever those converters captured, is built only once too. After the first call, any state tied to a service stays with the first `SCService`, even though later callers pass a different one. The helper singletons `IdNameReplace`, `ReplaceConversationLink` and `UserReplace` have the same flaw, since they are created only when null. I'm changing each of them to rebuild when the service they were given differs from the one they hold.

For the converter I could copy that compare-and-rebuild pattern. But a new instance per call is simpler, and construction looks cheap: it only fills a dictionary. So I'm removing the `Lazy` and returning a new `MessageHtmlConverter` each time. `_scService` is still static, so two callers working with different services at the same time could probably still interfere, and that needs a look. A test should call `Instance` with two different services one after the other and check that each result resolves names from its own service.